The hero and bag screen tests, and several other test suites, refer to server messages by bare numbers: 1359, 1312, 2083, 1843, and, elsewhere, 1382, 1399, 1868 and 1827. A reader cannot tell which message a test dispatches or expects without looking the number up. Nothing ties the tests to the protocol's own definitions, so a renumbering could go unnoticed. Every such place in the test code should name the message through the protocol's message ID names. The tests should read as what they mean and stay in line with the protocol.

In this file the helpers feed server pushes into handlers with calls like Dispatch(1359, ...) for the item update notify. The resource change test uses Dispatch(1312, ...), and the login flow uses Dispatch(2083, ...) for the login items notify. The refine test asserts that wire.SentIds() equals a single-element array of (ProtocolMsgID)1843. Each dispatched number is paired with a body field such as m_stZone_Items_Notify or m_stZone_ResourceChange_Notify. That gives a hint of its meaning, but the number itself is opaque. The literals are a readability problem, and they would drift silently if the enum values moved.

The ProtocolMsgID enum already exists. Some tests cast integers to it, so the named members are the obvious replacement. Dispatch in this class takes an int, which I infer from the bare-number calls and the cast that follows them. For those calls I cast the named member to int, as in (int)ProtocolMsgID.MSGID_ZONE_UPDATEITEM_NOTIFY. I won't change Dispatch's signature, because other suites call HeroBagScreensTests.Dispatch with an int too. The ScreensTests call for the get-reward response is one of them. Changing the signature would widen the edit for no gain. Where a test already works in ProtocolMsgID, as the refine assertion does, I use the member directly: MSGID_ZONE_NEWEQUIPREFINE_REQUEST.

Before replacing each number I need to check its member against the enum, because a wrong pick would quietly change which handler runs. My pairings are 1359 to MSGID_ZONE_UPDATEITEM_NOTIFY and 1312 to MSGID_ZONE_RESOURCECHANGE_NOTIFY. 2083 goes to MSGID_ZONE_LOGIN_ITEMS_NOTIFY and 1843 to MSGID_ZONE_NEWEQUIPREFINE_REQUEST. I choose each from the body field or action the test exercises. The Items helper and the later test that builds a Zone_Items_Notify by hand both use the update-item notify.

The same cleanup applies across the other suites. RequestHandlerTests has a resource change answer, and HandlerStateTests has the use-item response. PlatformTests has the cancel-lineup request, ArenaGuildActivityScreensTests has the reset-anabasis request, and ScreensTests has the get-reward response. A few more test files probably hold similar literals and still need a search for (ProtocolMsgID) casts and numeric Dispatch arguments.

No new test is needed, because the behaviour should not change. The existing assertions pin it down. The gold label must still count up to "900" after the resource push, and the refine click must still send exactly the refine request. The login notify must still populate the main screen. If any of these fail after the rename, I picked the wrong member.